The code insights shown in the editor are fetched for an inverted time window. Both the general search and the per-file search send the end of the selected timeframe as "from" and the start as "to". As a result, insights come back empty or wrong for every timeframe. The searches should send the range in its natural order.

This client also has to build against the newer RestSharp and logging setup the rest of Core is moving to. It must keep working, with its profile, code-insight, service-suggestion and log-cluster calls unchanged.

The client builds every request with a RestRequest and an HTTP verb from RestSharp's Method enum. Today it uses Method.POST for the profile analytics, flamegraph, code insights, repo-id, service suggestion and log-cluster calls, and Method.DELETE when stopping a log-cluster query. The responses are handled in DatadogClientBase. The base class now builds its RestClient from RestClientOptions, uses JwtAuthenticator, and reads RestResponse.IsSuccessful. That is the newer RestSharp shape, and there the enum members are Pascal-cased. So the all-caps names no longer compile. I'm switching every call site to Method.Post and Method.Delete. Paths, headers and bodies stay as they are.

The real defect is in GetCodeInsightsAsync and GetFileCodeInsightsAsync. Both build a time_range object inside the query body. They fill "from" with payload.To and "to" with payload.From, each formatted with the "s" specifier plus a trailing Z. The annotation search therefore receives a range whose start is after its end. That explains why insights disappear for any chosen timeframe. The fix is to put payload.From under from and payload.To under to in both methods. I'm keeping the formatting exactly as it is, since only the ordering is wrong. The sibling request models, such as ProfilesRequest and ProfileRequest, also carry From and To as DateTime, and I should double-check nothing else in the client swaps them. The profile calls in the visible part don't.

Logging needs a small fix too. Core now has its own Datadog.VisualStudio.Core.Services.ILogger interface for the output pane. A global using aliases ILogger to Microsoft.Extensions.Logging.ILogger, but a global alias sits at compilation-unit level. Name lookup from inside the Datadog.VisualStudio.Core.Services.Impl namespace walks the enclosing Services namespace first and would find the extension's interface. This class and its base want the Microsoft logger. So I'm putting a using alias directly after the file-scoped namespace declaration, where it takes precedence over the Services type. DatadogClientBase already follows this pattern, and the credential store gets the same alias alongside this change. Fully qualifying each use would also work, but the alias keeps the signatures readable and matches the neighbouring files.

A few edge cases need thought. The "s" format doesn't convert to UTC; it just prints the value, and the Z claims UTC. That behaviour stays the same here, and I'm only noting that callers should pass UTC times. StopLogsQueryAsync still adds the query type with AddParameter on a Delete request. In the newer RestSharp, how a generic parameter is placed for a DELETE probably deserves a look, so that "type" still lands in the query string the way the start call's AddQueryParameter does.

Other files move with this. The base class and exception type are already in place, and the credential store's persist constant changes name. Any other code in Impl that names ILogger will need the same alias. Any remaining Method.POST, Method.GET or similar elsewhere in the project will fail to compile until updated.

Tests should capture the body of both code-insight searches with a stub handler. They should assert that time_range.from equals the formatted From and time_range.to the formatted To, with from earlier than to for a normal timeframe. A second check should confirm that the requests go out as POST to the same resources. It should also confirm that stopping a log query issues a DELETE with the type parameter present.